When a bay is built from a database row, its template ID comes out equal to the low-side voltage value, and the bay's first space number is never filled in. Separately, a bay is wrongly treated as a bus-connected type whenever its type name is a substring of the configured ConnMainSpaceType list, or is empty. Both mistakes distort rule loading and bus-connection decisions.

In the reader-based constructor, TempID is read from reader[14], the same index already used for LowSideVoltage. So TempID just copies the voltage, and LoadRuleData, which runs right after, probably works from the wrong template. The spaceTemplet_id column has to be read from index 15. I also want SpaceNum1 populated, and I will read it from index 16. I still need to check that the query feeding this constructor returns columns in that order and has at least 17 of them. Otherwise the reader will throw or return the wrong fields.

In SetConnMainSpaceType, the config list is already wrapped in commas, but the search is for the bare SpaceTypeName. That means a name like "线路" matches inside "线路变", and an empty name matches every list. The simplest fix is to wrap the name in commas as well, so only a whole entry matches. I prefer that to splitting the list. Entries that carry whitespace next to the commas would now fail to match, so I should check how the config is written. Tests should cover a substring name, an exact entry, an empty name and the first and last entries. A reader-row test should check that TempID and LowSideVoltage are now distinct.